Several view controls and helpers carry casts that do nothing: object-typed dependency property getters cast GetValue results to object, App.Current is cast to App only to read Resources, and FrameworkElement values are cast to DependencyObject. This clutters the code and trips analyzer warnings. It should read cleanly with no change in behaviour.

GetValue already returns object, so wrapping it in (object) in getters like AdditionalContentTopRight, AdditionalContentBottomRight, AdditionalContentAfterTitle, IconChecked and IconUnchecked adds nothing. Reading Resources through ((App)App.Current) only uses Application members, so the downcast to App is not needed either. In SliderStyle's PropertyMetadata default and in the SelfMonitoringControl style selector I can index App.Current.Resources directly and keep only the (Style) cast, which is a real narrowing. In GrayscaleHelper, FrameworkElement is a DependencyObject, so GetValue and SetValue work on the element as it is. The (bool) and (Style) casts stay because they turn object into a concrete type.

The resource key strings and the lookups stay the same, so behaviour does not change. The one difference is that a missing App subclass would no longer throw an InvalidCastException, and that cannot happen here. No new tests are needed. The existing tests and a clean build with fewer redundant-cast warnings should be enough. Other files probably have the same pattern and are worth checking.